The wizard's form controls have unreadable hash-like names, so the tests have to look up the destination panel and the launch-tool button by opaque strings. Those controls should have descriptive names, and the tests should use them, so the code and tests can be read and maintained.

The form's controls are named with long hex-style identifiers such as c6c78402c420d470392480eece1ccf05f. It is unclear what any of them does. The tests reach controls through wizard.Get<T>(name), which probably looks them up by the control's Name. So the tests hard-code the same opaque strings to check that the destination panel is visible and to click the button that launches the helper. I am giving the controls meaningful names in the form code, for example panelDestination and launchToolButton. These tests must then switch to the new names, because a lookup by the old string would fail.

Only the name strings in these tests change. The assertions stay as they are: the page title, the "Migrate" button text, the single source, and the helper log line followed by the return to FirstPage. That makes the tests a check that the renamed controls still resolve. I still need to look at every other test that passes control names to Get, such as chkAdjustTimeZone and folderBrowserDialog, and at any designer-set Name properties, so that each string matches.